The main window opens, but most of its commands do nothing. Refresh, Read, Write, Save, Save As, Print, About, Help, Cancel, the port selectors and the language menu items all fail to respond. The polling and alarm timers never run their work, so connection status and alarms are never updated. The Write command should work from both the toolbar and the menu. After a write, factory models should still ask for a password. Users need these controls to work so they can read, write and save controller configurations.

The event procedures in this part of FrmMain already exist and hold real logic. RefreshToolStripButton_Click clears Com_Err and reopens the port. The port combo box and the port menu keep each other checked. TmrMain_Tick wraps a polling pass in a Try. TmrWork_Tick stops TmrAlarm, reacts to ComData_Err or Com_Err, and restarts the timer. The Read, Write, Save and language handlers do their own jobs. None of these procedures has a Handles clause, and nothing here attaches them any other way, so they are plain methods that no one calls. That explains why every button looks dead and why the timers tick without doing anything. The new Load handler calls TmrAlarm.Start(), but that is no use while TmrWork_Tick is not attached to TmrAlarm.Tick.

The fix is to attach each procedure to its control. I could add AddHandler calls in FrmMain_Load, the way it already wires the Main_Work events. For form controls, though, Handles on the procedure keeps each binding next to the code it triggers. It is also the form FrmMain_Load and FrmMain_FormClosing already use. AddHandler still fits Main_Work, because that is an object whose events are hooked at run time. Handles only compiles if each control is declared WithEvents, so I need to check the designer declarations for TimerMain, TmrAlarm, 打印PToolStripMenuItem, WriteToolStripMenuItem and the rest.

A few bindings need care because the names do not line up. TmrMain_Tick belongs to TimerMain, and TmrWork_Tick belongs to TmrAlarm, since its body stops and restarts TmrAlarm. PrintToolStripMenuItem_Click goes on the item named 打印PToolStripMenuItem. No separate write-menu procedure exists, so WriteToolStripButton_Click handles both WriteToolStripButton.Click and WriteToolStripMenuItem.Click. SaveToolStripMenuItem_Click already forwards to SaveToolStripButton_Click, so it only needs its own Handles clause. Hooking the save menu to the button's procedure as well would run the save twice.

The password prompt is a separate issue. The write path for factory models calls inPw.TopMost and inPw.ShowDialog(Frm_MDI). The new Load creates the prompt as NorleNix.Common.inPw. I will qualify both calls the same way, so they reach the instance that Load creates. An unqualified inPw probably does not resolve to that member, or does so ambiguously.

Edge cases. If the designer also attaches any of these procedures, they will now fire twice, so the generated code needs a look. Label2.TextChanged copies Label2's text into ComboBox1. Load sets ComboBox1.Tag to True around its assignment to Label2.Text, so the combo box handler can probably tell that change apart from a user edit. I should confirm that this still holds once the binding is live. The port combo box and the port menu now update each other, so I need to make sure setting SelectedItem does not loop. The loop only marks checks and assigns the same text, so it should settle. Whether TimerMain is started anywhere also needs a check, because the handler alone will not make it tick.

A test should click each toolbar button and menu item and confirm its procedure runs exactly once. In particular, Write from the menu and from the toolbar should behave the same. After Load, TmrAlarm should fire and re-arm itself. With a factory model configured, a write should show the password dialog owned by the main form. Switching language from the menu should call ChangeLanguage and leave the tree's first node expanded.